Where the code switches to page 1 before a module access, the page-switch write and the `lastPage` update sit inside a redundant extra pair of braces. This nesting makes the routine harder to read and suggests a scope that has no purpose. Flatten it so the intent is plain, with no change in behaviour.

In two places in this file, the check `lastPage != 1` guards a block that contains only another bare block. That inner block calls `this.WriteModuleByte(110)` and sets `lastPage = 1`. The inner braces add no scope, since nothing is declared inside them, so they are only noise, probably left over from an earlier edit. After the guard, `address -= 256` rebases a page-1 address to 8 bits. I am not touching that rebase.

I'll drop the inner braces in both places and keep the statements, in the same order, directly under the `if`. That leaves the logic identical. I could pull the page switch out into a helper, but that is more than a readability tidy-up needs. A similar page-1 switch that uses `SetPage(110)` in another file should get the same cleanup for consistency. No new test is needed. Existing tests for reads and writes on page 1, and for switching back and forth between pages, should pass unchanged.